The option-bytes control subscribes to the static language-change event and never lets go of it. Every time the user navigates away and a new instance is created, the old one stays alive and keeps reacting to language changes. Controls that are no longer shown should stop being held this way. When a control is shown again, it should display whatever language was chosen while it was away.

Right now the constructor adds SetLanguage to LanguageSelectWindows.LanguageEvent. Because the event is static, it holds every instance of this control for the life of the app, and each handler still runs on every language switch. The fix is to tie the subscription to the visual lifetime. On Unloaded I drop the handler. In Page_Loaded I first unsubscribe and then subscribe, so the handler is attached exactly once. That matters because on the first load the constructor has already subscribed. Page_Loaded then calls SetLanguage, so a language picked while the control was unloaded gets applied.

I do this at the very top of Page_Loaded, before the early return taken when MainWindowViewModel.Pointer is IntPtr.Zero, so that return cannot skip it. I keep the constructor's subscription and correct its comment to say the handler is active only while loaded. The markup has to wire Unloaded to the new handler, which still needs checking. The sibling option-bytes controls and pages get the same treatment. A test should check three things:
- after unload, raising the event does not reach the old instance;
- a reload applies the current language;
- repeated loads leave one handler, not several.